Line–circle intersection decides "miss versus tangent" by comparing a raw discriminant against the tolerance. That makes the tolerance mean different things at different scales. A line that misses the circle by no more than the tolerance, measured as a distance, should count as tangent. A line that misses by more should return no points.

Right now I compute Discriminant() and return an empty result if it is below -tolerance. Afterwards I clamp it to zero so Math.Sqrt never sees tiny negatives. The discriminant is not a length, though. It is probably built from the radius, the line vector length and LineDeterminant(), so it grows with higher powers of those. Comparing it to a length tolerance gives a far too strict cutoff for big circles and a too loose one for small ones. Instead I compute the perpendicular distance from the centre to the line as |LineDeterminant()| / LineVector().GetLength(). I reject only when that distance exceeds circle.Radius by more than tolerance. This is scale-consistent and matches how Point2DComparer already uses tolerance as a distance. The existing clamp stays, so near-misses still yield a single tangent point.

A zero-length line vector would divide by zero here, so that case still needs a look. Tests should pin down two cases at a large radius and a small one: a line at radius plus half the tolerance returns one point, and a line at radius plus twice the tolerance returns none.